The test TransfertEtPretProposesAUnAutreClub asserts that a loan offer ends with the player loaned to the borrowing club, but nothing in the test makes the lending club accept. Whether the loan goes through depends on a random draw in the loan decision, so the test can pass or fail by chance, and a refusal would make its final assertions wrong. The test should always drive the loan answer to a yes, answer it on a later day than the transfer offer, and check that no refusal message was sent.

Right now the test schedules a ChoisirTransfert event for player 1050 and a ChoisirPret event for loan p (player 1049, borrowing club 3), both on the same day d. It then simulates five days and asserts that the transfer was refused, with one type 40 message, and that the loan is running: 1049 sits in club 3 under a current contract with that club, and IsJoueurPrete(3, 1049) is true. The comment on those last checks states a result that the setup never guarantees. The answer in ChoisirPret comes from draws on Partie_Memoire.random, so the club may just as well refuse, and the test passes or fails by chance.

I'll make the outcome certain by replacing Partie_Memoire.random with a Random subclass whose Next(min, max) always returns min + 1, capped at max − 1. Going by its comment, that probably pushes the draw toward acceptance, but I still need to confirm the comparison inside ChoisirPret points that way. Seeding a normal Random would also be deterministic, but it would tie the test to the library's number sequence and would not show what the test intends. I move the loan event two days later and swap the generator in only for a final two-day stretch, after the first five days have handled the transfer with real randomness. That way the transfer refusal, which "too low" says does not depend on chance, stays untouched. I restore the generator in a finally block so that a failure cannot leak the fixed Random into other tests.

If the loan event falls inside the first five days, it would be decided with the real random, so I need to check that d plus two days lands after that window, or at least confirm how SimulerJusquA counts days. For the assertions, I add that no type 39 message exists, which is probably the refusal message for a loan, and keep the existing checks on club, contract and IsJoueurPrete. The comment on the test should describe both outcomes.